EnumerableEventAwaiter is supposed to let a coroutine wait for an event of type T and then read its data. Today nothing subscribes the awaiter to the event, so the coroutine can hang indefinitely. Awaiting should complete when the event fires, and the awaiter should stop listening afterwards.

AwaitPhase yields WaitUntil on _hasTriggered. The comment says it waits until DummyListener receives the event, but nothing in AwaitPhase hooks DummyListener up to the event manager. So _hasTriggered probably never flips and the coroutine waits forever, unless something else registers it, which I still need to check. The project is moving to EventManager.RegisterHandler and UnregisterHandler, the way the onboarding commands now do it. So I register DummyListener at the start of AwaitPhase and unregister it once the wait ends. Registering lazily inside the coroutine, rather than in a constructor, keeps a created-but-unused awaiter from leaving a handler behind.

The class also becomes partial, matching GameStateSystem. One edge case: if the coroutine is stopped mid-wait, the unregister after the yield never runs, and the handler leaks. A different gap applies to an event that fired before AwaitPhase started, since the awaiter is not yet listening and misses it. A test should raise T after the coroutine starts and check that it finishes. It should also check that RetrieveData returns that event, and that later events of type T no longer reach the awaiter.